The Word and Excel version checks in the Outlook add-in's control view model cast the detected Office version to int before comparing it with 12. This makes the checks harder to read. They should read plainly and behave exactly as before: version 12 or higher counts as valid.

Today `IsValidWordVersionInstalled` and `IsValidExcelVersionInstalled` each call `InstalledOfficeVersionHelper.GetInstalledOfficeVersion` once. They cast the result to int, compare it with 12 and cache the answer in a nullable field. The cast seems to add nothing, because the helper probably already returns a numeric type that compares directly with 12. I still need to check its return type. If it is an enum or some other type with no implicit numeric comparison, dropping the cast will not compile. If it is a floating-point type, the cast truncates today, but a value such as 11.5 would still be judged the same, since both 11 and 11.5 fall below 12.

I am dropping the cast in place rather than adding a wrapper or a new helper, and the `??` caching stays exactly as it is. The comment about casting to int has to lose that wording so it does not mislead. The same kind of tidy-up applies elsewhere: the redundant `String.Format` around the category name and the int casts in the ASCII range check. A test should pin versions 11, 12 and a later one to false, true and true, and should show that the helper runs only once per property.